The test classes each carry their own copies of the same helpers: inserting a numbered line into an order's detail table, picking a tree node by its text, flattening a grid's rows into strings, and logging in as another user with a try/finally back to admin. The copies have already drifted; one report helper skips deleted rows and another does not. Every new test class copies them again. I want one shared version of each, so the tests read the same way everywhere and a fix lands in one place. The tests should check exactly what they check now.

ProductionTests holds its own private Line, Choose, Nodes and Report. Line takes TableMaxRecord(table, "Sys_RecordNo") + 1 as the next record number and inserts it together with the given columns, binding the values as @v0, @v1 and so on. It returns that number, because the print-schedule test keeps cover, inner and notMade. Choose walks the TreeView through a recursive Nodes and selects the first node whose text matches. Report joins the named columns of each DataRow that is not deleted with spaces. OrderTests has a Line that returns nothing. ReportTests has a Choose and Nodes that are the same, but its Report does not filter deleted rows. ReportTests also builds its "_Dtl" insert and a PaperDtl insert by hand, each with its own TableMaxRecord call.

None of this is a bug in any one test. The problem is duplication that has already started to drift. The two Report helpers answer the same question differently, and a new test class has no single place to borrow from. The same holds for switching users. OrderTests and ProductionTests both write db.LogIn(user), then Try, then Finally db.LogIn("admin") around a block, and both have to remember the Finally so a failed assertion does not leave the next test running as the wrong user.

The grid and tree helpers belong in the Ui module, next to Column, as public members. The row-inserting and user-switching helpers belong with db, as db.Line and db.AsUser, because both act on the test database and its login. I considered a shared base test class, but the helpers use no per-class state, so a module plus db methods is simpler and every test class can call them unchanged. db.Line keeps the version that returns the record number; callers that don't need it just ignore it. db.AsUser takes the user name and an action, logs in as that user, runs the action, and logs back in as admin in a Finally.

For Report I take the version that filters DataRowState.Deleted. For grids with no deleted rows the filter changes nothing. For grids with deleted rows, listing rows that are gone would be wrong anyway. I should still check that no ReportTests assertion depends on a deleted row being listed. The ReportTests "_Dtl" insert currently binds parameters by column name (@c). With db.Line it is positional, so the values must be passed in the same order as the column list, with SelfNumber first. In the permission test, the lambda handed to AsUser reads CurrentUserName inside it, so havePermit still runs while "jindu" is logged in. The messages and the DBNull mark are asserted after AsUser returns, as they are asserted after the Finally today.

Beyond this file, OrderTests and ReportTests drop their copies and call the shared helpers. Their inline inserts move to db.Line, and OrderTests' login block moves to AsUser. While I am in Ui I can also add a ComboBox overload of Choose and a Tick helper for the pre- and post-press panels, since other tests repeat those steps. Any remaining callers of the old private names need a search, because a leftover private copy would shadow the module member without complaint.

No new behaviour is under test, so the existing tests are the check. They should pass with the same expected values: the class sums, the schedule records addressed by the returned numbers, and the "您没有此操作权限！" and "不存盘退出吗？" messages. It is worth confirming once that an assertion failing inside AsUser still leaves admin logged in for the tests that follow.